When I open the service order map from the side menu after using the relation search map or an object's map, it can still behave like those maps. It may show relations, keep the wrong pin tap behaviour, or show a single order. Opening it from the menu should always show today's service orders with their sheet.

Today the menu entry for the service order map is built as a plain MasterPageItemViewModel with only a title, a group, an icon and the ServiceOrderMapViewModel type. No navigation parameters are passed. The view and view model are shared with the relation search's map and the object's map, and those flows set RelatieKaart, PinSelectedAction or ShowSingleServiceOrder. Because the menu entry never resets them, whatever mode the last flow set probably carries over into the next visit from the menu.

The lightest fix is to hand the menu entry a parameter dictionary that resets those three properties: RelatieKaart to false, and PinSelectedAction and ShowSingleServiceOrder to null. The constructor appears to accept such a dictionary as an optional argument, but I still need to check that. I also need to check that navigation applies the dictionary to the view model by property name, since the keys use nameof, and that null values are written and not skipped. A comment will explain why the reset is there. A test should open the relation map first, then the menu map, and confirm that today's orders and their sheet appear.